The incoming paging group extension screen does not work as intended: its Ports column is meant to show extensions, but the screen probably fails to open, or leaves that column out of extension mode. Both zone paging group screens should also keep the same columns after View > Refresh.

Today COIncomingPagingGroupMiscExtScreen calls SetExtensionMode on Binders[Binders.Count - 1] in its constructor. The base screen, though, adds the repeated Ports binder only inside GetDataSource, when the screen binds. At construction that binder does not exist yet. So the index either points at nothing, which probably throws, or at some other column. There is a second problem in the base screens. They add a new Ports binder on every GetDataSource call, so a refresh adds another column. The base screens now remove Binders[0] before adding, which means a rebind replaces the previous Ports binder.

Because each bind creates a fresh binder, extension mode cannot be set once in the constructor. I override GetDataSource instead. It calls the base first, then marks the last binder, which is the one just added, and returns the rows. That way extension mode is set again on every rebind. The test should open both screens, check that only the Ext one has DataGridExtensionModeColumn as its first column, and check that RefreshBinding leaves the column count unchanged.